The play zone's buffer display is exposed as `GameBufferBox`. The main-screen menus and status switches now being written, and their tests, refer to it as `BufferBox`. I want the play zone's public member for the buffer box to be named `BufferBox`, with one name used everywhere. Code that reaches into the zone to show, hide or inspect the buffers should then read consistently and compile. Behaviour must not change.

Right now `PlayZone` declares a public `DBSkillBufferBox GameBufferBox` and creates it with `AddBar<DBSkillBufferBox>()` during setup. It calls `RefreshDataList` on it in the method that also starts or stops the battle bar timer, and calls `CheckBufferDataList` on it every `Update`. The collapse/expand status switches in the menu code need to toggle this box's visibility. The new menu tests assert on `Zone.BufferBox.Visibility`, so the member must carry that name. I rename the field outright rather than adding a `BufferBox` property that forwards to `GameBufferBox`. A forwarding property would leave two names for one object, and the other bars keep their `Game` prefix only by habit. The new name does not collide with the private `SwitchBufferBox` or `MySwitchBufferBox` switch fields in the menu partial.

The rename touches the declaration, the creation, the refresh call and the `Update` call in this file. Every outside reference also has to move. `BarTests` reads `GameBufferBox.boxIcons` and `Visibility`, so that test needs updating. Other partial files or bars in the project probably use the old name too and still need a search. Nothing about timing or refresh order changes. The existing test that expects a single icon with item code 61 to disappear after waiting 6 should keep passing unchanged in substance. The switch test should confirm that collapsing hides the box and expanding shows it again.